Across the codebase, methods copy a parameter or call result into a throwaway local just to pass it on or switch on it once, or declare a variable null and assign it on the next line. This clutters the code. I want these collapsed into direct expressions with behaviour unchanged, so the code reads more cleanly.

In the held-item code, NewStack is declared as null and then immediately assigned from ConvertStackToObject(in_InventoryStack). ConvertStackToObject also copies in_InventoryStack.MyItemType into CurrentItem only to switch on it. Neither temporary is used again, so I can declare NewStack with its initializer and switch directly on in_InventoryStack.MyItemType. MyItemType is read once either way, so evaluation doesn't change. The null check on in_InventoryStack still guards the switch, and the `NewStack != null` check after conversion stays.

The same pattern appears elsewhere, and I'm cleaning those up too. In the block helpers, switches go straight on type, blockType, faceDir and itemType. In the debug commands, the Enum.Parse result and reader.ReadLine() are passed inline. None of this should change behaviour, so existing tests, or a quick check that held items and item conversion still behave the same, should be enough. No new test is needed.